The analytics block that fires the "PlayFinalGame" custom event when the third video is first watched is noisy. It spells out the full namespace for the dictionary type and wraps every value in parentheses that do nothing. It should read as plainly as the rest of the script. The event name, the parameter keys and the values sent must not change, because dashboards depend on them.

When GameControl.watchedVid3 is false, the method builds a parameters dictionary of top score (GameControl.highscores[9]), cumulative score, time played, games played, TP collected and the four per-character play totals. It sends them with Analytics.CustomEvent under "PlayFinalGame", then sets watchedVid3 to true. The logic is fine. The problem is only in how it reads: the type is written as System.Collections.Generic.Dictionary<string, object>, and each value argument has redundant parentheses around it, so the real content is harder to scan.

I plan to use the short Dictionary<string, object> name and drop the extra parentheses, leaving the keys, their order, the values and the event call as they are. I am not changing the Add calls to a collection initializer. That would restructure more than needed, and the aim is a like-for-like tidy-up. The short name relies on System.Collections.Generic being imported at the top of the file. That is probably already the case, but I need to check it, and add the using if it is missing. Nothing else should change. Any check should only confirm that the event still goes out once, with the same nine keys and values as before.